When many items are added in quick succession, items read back from the backing file come out wrong: several of them point at the same spot in the file, so the wrong item, or a corrupt one, is returned. Enumerating straight after adding also reports a file size that does not include writes still pending. Each item needs to be found at the place where it was actually written, and enumeration needs to see every item that has been added, however fast items arrive.

At present, Add reads fstream.Length on the caller's thread and captures it as preoffset. It then queues the serialization and records preoffset as the item's offset once the write runs. The file only grows when the queued write executes. So if several Adds happen before the queue catches up, they all capture the same length, and their offsets collide. Reading fstream.Length from the caller while a queued write may be running on the stream is also shaky.

I'll make the queued writes the only code that touches the file. Inside the queued action I seek to the end of the stream, record that position as the offset, serialize with the Base128 prefix, and then store fstream.Position in a new length field. Seeking explicitly, rather than trusting the current position, matters because reads elsewhere (probably the indexer) may leave the stream positioned mid-file. On the caller side, preoffset becomes the length field: the size after the last finished write. Its only use is the Threshold decision about keeping the item in memory, and that decision was already made against a file that lagged behind. Count still grows immediately, while offsets grow when the writes run.

GetEnumerator prints fstream.Length and, above Threshold, reads items back through the indexer, so it must first wait on written. I should still check whether other readers of offsets or fstream need the same wait. A test should add many items in a tight loop, then read each one by index and compare it with what was added. It should do the same through enumeration immediately after the last Add, both below and above Threshold.